The pages keep their view model in a private field with a cryptic, page-specific name: cmw here, cmv, cmy, cpv, cls, cge, Svm and cmn elsewhere. This makes code-behind harder to read and compare across pages. Each page should use one clear, consistent name for its typed view-model reference.

In SelezioneReportPage the constructor assigns the injected SelezioneReportViewModel to both BindingContext and a readonly field called cmw. The shortcut handler then uses cmw to dispatch BtnRiporta_Click onto the main thread. The name says nothing about what the field holds. Sibling pages use other equally opaque abbreviations, so anyone moving between pages has to learn each one again. I am renaming the field to viewModel in every page. I considered dropping the field and casting BindingContext instead, but the SelezioneNumericaPage comment explains why the typed field exists: handlers can call the view model without a cast. So I keep the field and only rename it.

This is a pure rename. The constructor parameter Vm, the order of InitializeComponent and BindingContext, and the Dispatcher.Dispatch call all stay as they are. Every use inside the page has to change too, including the await in the dispatched lambda. The field is private, so nothing outside the page should reference it. Any leftover reference would fail to compile, so a build is the main check. A behavioural test would only confirm that the shortcut still calls BtnRiporta_Click.